The SQLite data layer for Wish still builds on the old ONLINE_SHOP type and on a mark's Id. The shared API contract now supplies the shop type, and marks are keyed by their sequence id. The data layer needs to move to these types so it compiles and works with the other projects. Saved mark strings must keep exactly the same format, so that existing rows and the parser that reads them still line up.

The Helper methods CreateConnection, CreateProductAttrConnection and CreateProductConnection take an ONLINE_SHOP. ProductDAL, ShopDAL and the factory now pass OnlineShop, which probably comes from JSON.GTA.API.Contract. So I retype the parameters and add that using. The bodies stay as they are: connection strings still come from the shop's Databases for SqlLite2 and SQLite. The attribute connection still ignores the shop and uses DatabaseInfo.WsAttributeDB.

The mark serializer writes each mark as an optional yyMMddHHmm stamp followed by its identifier, joined with "|". It reads s.Id. The mark entity now identifies marks by SeqId, so I switch to that. I am not adding a separate mapping, because the string format itself must not change. A mark without a date still gives only the id. A null collection still returns null, not an empty string.

GetMarks is described as the inverse of this method. I still need to check that it assigns the parsed number to SeqId and not to a stale property. I also need to look at every other caller of the Helper methods and update any that still pass ONLINE_SHOP. A test should round-trip marks with and without dates through both directions. It should check that each SeqId and timestamp survives, that the separator is "|", and that null input gives null.